When a story starts while the master scene is still loading, the first line's tags are missed. Handlers such as the dialogue stage and the backgrounds only subscribe in their Start, so the first line's actors and background never appear. The first line's tags should reach every handler.

Right now, starting a story in StoryUi picks the knot, sets IsShown, activates the panel and calls ContinueStory in the same call. If that call happens while the master scene "Main" loads, it can run before the Start of the stage view or of BackgroundManager. Those objects subscribe to tag events in Start, so they never see the first line's tags. Changing the scene build order would not help, because Start ordering is the real issue and handlers could not rely on it. Instead I'll keep a _firstLinePending flag. The start call only sets it, and Update clears the flag, continues the story once and returns. Returning early means the same click cannot also advance the story. By the first Update, every Start in the scene has run.

EndStory also has to clear the flag. Otherwise a story that ends before its first Update, for example through the console's skip, would continue a story that is already closed. Tests should pin down a few things. The first line's tags should reach handlers that subscribe in Start when a story starts at load. Skip should end the shown story, clear the stage and raise OnStoryComplete exactly once. Unknown console commands should leave the shown line unchanged.